When a user adds a due date (vencimiento) to a card statement (extracto de tarjeta), the amount field in the new due date form starts empty. It should start filled with the amount still pending payment on that statement, so the user usually only has to confirm. That avoids retyping and mistakes. The existing check that rejects a non-positive amount must keep working.

Today the test for card statement due dates sets up the statement by calling up_Tesorerias_ExtractosTarjetas_Update with only the company and a total of 70. It then opens CuentasTesoreriaExtractosVencimientosModiForm through the toolbar's "new" button and presses save right away. It expects the "Por favor, introduzca un importe positivo." warning, which relies on uxnudImporte starting at zero. Once the form proposes the pending amount, that assumption no longer holds. So the test has to seed the statement with a pending amount and a due-date count. I pass @PendientePago 70 and @NumVencimientos 0, which probably means the stored procedure and the list's select need to expose those columns. The list form then has to hand the selected row's pending amount to the child form, and that part still needs a look.

The test should pin down that uxnudImporte opens at 70 for a statement with 70 pending and no due dates yet. It should then force the value to 0 so the positive-amount validation is still exercised, and set it back to 70 to save. I keep the validation path rather than dropping it, since a user can still clear the amount by hand. A statement that is already partly scheduled should propose only the remaining amount. That case is worth checking separately, though this test covers only the full-amount case.